The tests that check a page's help link opens the right topic each set up a temporary log folder by hand and point LANDETRO_LOGDIR at it. If the page action or the log read throws, the variable stays set and the folder stays on disk, which leaks into later tests. I want that setup and cleanup to always happen, and in one place.

Right now SortKeepsProfileRowsFirstAndHelpOpensItsTopic makes a temp "log" directory, sets LANDETRO_LOGDIR, runs WithPage, reads hhctrl.log, then clears the variable and deletes the folder. None of this is in a try/finally. A failed click or a missing hhctrl.log throws before the cleanup, so the variable points at a leftover folder for whatever test runs next. ListSortsByTheClickedColumnAndHelpOpensItsTopic in AutoUninstallValidationTests repeats the same sequence. So I am adding one TestEnvironment helper, HelpOpenedBy, rather than putting try/finally into each test.

The helper takes the page action, owns the temp directory and the variable, returns the log text, and clears and deletes in finally. If no log was written it returns an empty string instead of throwing. A test that expects a topic then fails on its assertion about the help text, not on a file error. The sort assertions here do not change. They still need ascending and descending captured inside the lambda.